When a job ends while the same employee has another job holding the same role, the role is released if that other job has no Employment_Status. A job with a NULL status should count as still holding the role. The check that decides whether the role is shared should treat it the same way EmployeeHasActiveJobs already does, so shared roles are not taken away by mistake.

Right now the shared-role check runs a query against the user job table. It selects rows with the same role and the same nID where Employment_Status <> Terminating. In SQL, comparing NULL with <> is not true, so a job with no status drops out of the result. The role then looks unshared and gets released. A comment in the code says this differs from EmployeeHasActiveJobs, but the result is inconsistent. I'll make the condition explicit with IS NULL OR <> Terminating, wrapped in parentheses so it doesn't mix with the earlier ANDs, and update the comment to match. I could use ISNULL with a sentinel value instead, but the explicit OR is clearer.

For the test, EndedJob_WhileAnotherIsActive_ReleasesOnlyTheEndedJobsOwnResources currently passes status "1" for the other job. I'll make it a theory that runs with both "1" and "NULL". That pins down that a NULL-status sibling job keeps the shared roles, and that the active case still behaves as before.